The shared connector instance and several of its members have opaque names like Ae1qg7b6z, Ae9kgW and Aegzj. This makes the callers and tests hard to read and maintain. The connector's singleton, metadata loading, mappings and property fields should be reachable under descriptive names throughout the codebase and its tests.

Today every caller reaches the shared connector through Connector.Ae1qg7b6z and calls Ae9kgW to load metadata. Mappings live in Connector.Aegzj and are loaded and saved through AeB0kw and Ae2vgY, and metadata sits in Ae7qz9zJ. Some tests already refer to Connector.Metadata, Connector.LoadedProperty and Connector.AccountCache, so the readable names are partly in place. Other call sites still use the old ones, and what each old name means is unclear from its name alone. I'm renaming the singleton to Current and the members to LoadMetadata, LoadMappings, SaveMappings, Mappings and LoadedProperty. The account enumeration uses accounts. This is a pure rename: no behaviour, argument order or return value changes.

Every reference has to move together or the build breaks. That covers the compatibility test here, which calls CheckCompatibility with the same arguments, plus the form and mapping code and other tests. The test's assertion on the request body stays the same, and it should keep passing unchanged.